The Field of Honor PvP test only checks that the ranker list loads and that a challenge starts. It never checks two other parts of the training popup: the top-ranker view behind the right arrow, and the battle record popup reached from the menu. A regression in either could ship unnoticed. Extend the existing test so both screens are proven to show what the server returns, including the player's own ranking. The test must leave the hero's state as it found it.

The existing test saves the hero's Dia, FamePoint and Experience. It opens the Field of Honor page inside PopupTrainingControl, waits for Ranker2 to appear with the name "Rival", then presses that ranker's challenge button and checks the scene switch to FieldOfHonor. The finally block restores Dia and FamePoint. Nothing touches the top-ranker panel or the battle record popup, even though both make server requests and update hero state.

I want to cover both flows inside the same test, before the challenge step, while the page is still open. Pressing ButtonRight should ask for the top rankers. I wait until TopRanker/Ranker1 shows "Elder", then check that Ranker2 stays inactive, so a single-entry reply hides the unused slots. That reply also sets Hero.FieldOfHonorRanking, and I assert it becomes 12. This means I must save the ranking up front and restore it in the finally block; otherwise later tests would see the changed value. MenuBox/ButtonMenu2 should open PopupBattleRecord. I wait until its content holds two children, then check that the second one shows ImageLose and the name "Rival".

The expected values ("Elder", 12, two record children) probably come from the fake server handlers the test fixture already uses. I still need to confirm those handlers return that data. If they don't, they have to be extended. I close the record popup through PopupBackground/ButtonClose before challenging so it cannot block the challenge button. I use RunUntil with the same 200 limit as the other waits, because both responses arrive asynchronously.